Item pictures in the title-check and attribute-check grids (and the other grids that show item thumbnails) are loaded by a block of file-opening code copied into many places. If a picture file is damaged or cannot be decoded, the error skips the step that closes the file, so the file stays open and locked until the process cleans up. The image folder then cannot be refreshed or cleaned. Every thumbnail load should always release its file, whether it succeeds or fails, and the loading should behave the same everywhere it appears.

Wherever a grid row gets a thumbnail, the code checks File.Exists on the image folder path plus the item id and ".jpg". It then opens a FileStream with File.Open and FileMode.Open, wraps Image.FromStream in a using block, copies the result into a new Bitmap, and calls fileStream.Close() as a separate statement afterwards. The Bitmap copy is deliberate: it lets the grid cell hold a picture that does not depend on the stream. The weakness is that the stream itself sits outside any using. If Image.FromStream throws on bytes that are not a valid image, or new Bitmap fails, control leaves before Close() runs. The handle then lingers until finalization, and the file stays locked against overwrite or delete.

The same four to six lines are repeated several times in the title-check filling code, including the nested branches that decide the "有" marking, and again in the attribute-check grid. The same pattern appears in BsGrid, dgvDouble, dgv_ling, GroupedItemGrid and the NewListingItems path in other files. One spot even has a comment explaining why the Bitmap copy exists. Fixing the stream lifetime in each copy separately would mean many near-identical edits, and it would be easy to miss one.

So I want one small private static helper that takes a path and returns a Bitmap. Inside it, the FileStream and the Image both sit in using statements and the Bitmap copy is returned, so both are disposed on every exit path, normal or exceptional. Each call site then becomes a single assignment of the helper's result to the cell's Value, still guarded by the existing File.Exists check. There is an existing GetImageSteram method, and it deliberately leaves its stream open for the lifetime of the Image. That is the opposite of what a thumbnail cell needs, so I won't reuse it. The copy into an independent Bitmap stays.

Behaviour should otherwise stay as it is. I keep File.Open with FileMode.Open, so the access and sharing the file is opened with do not change. An undecodable file still throws to the caller exactly as before; the only difference is that the file is closed first. The File.Exists check remains at the call sites, so a missing file still just leaves the cell empty. The small window between the existence check and the open is unchanged and is not something I'm addressing here.

The helper is placed alongside GetImageSteram. Every form that calls it needs to be able to reach a private static member there, so I still need to confirm that each calling class actually can, and adjust the placement or visibility if not. I also need to check that the XML doc comment sitting above GetImageSteram stays attached to that method and does not end up stacked with the helper's own summary. Once every site is converted, no caller should still use FileStream or Image directly, and any leftover using directives can be looked at.

A test should pin down three things. After a thumbnail is loaded, the source file can be deleted or overwritten at once, and the returned Bitmap still draws correctly. A file with non-image bytes makes the helper throw, and afterwards that file can likewise be deleted, which proves the stream was released. Finally, a grid row for an item with no image file still ends up with an empty picture cell.